Several device-registration paths fail on ordinary input. A file-name pattern with a wildcard throws, or matches wrongly, when the file name is shorter than the pattern's fixed ends. The check that should treat "FILE:" ports specially never fires. When the saved device list is loaded, one unreadable entry stops every device after it from loading. Registering a device whose name is already in the list throws instead of replacing it. I want each of these to behave sensibly: no exceptions, correct matches, and all readable devices present after load.

Four separate defects sit in this file, and all are small. The wildcard matcher splits the pattern at the star, at index xnum, into a prefix x and a suffix y. It then compares x against fileName.Substring(0, xnum) and y against the last y.Length characters of fileName. If fileName is shorter than xnum or than y.Length, Substring throws. If the name is long enough for each end separately but shorter than both together, the prefix and suffix overlap. A pattern like "ab*b" then matches "ab", which is wrong. Both problems have the same fix. I can require fileName.Length to be at least x.Length + y.Length before either comparison, so the && short-circuits before Substring runs. That is cleaner than wrapping the comparison in a try block, because the overlap case never throws and a try block would miss it.

The port check calls portName.IndexOf("FILE:", 0, 4). A five-character needle cannot fit in a four-character search window, so the call always returns -1 and the branch that sets flag to false is dead. The window has to be 5. The length guard then has to be portName.Length > 4, so that IndexOf does not run past the end of a four-character name. The comparison stays case-sensitive as before, and I am not changing that.

In the XML load loop, any exception while building a DevInfo, whether from SetDevInfo, SetCustomSettingInfo, GetMiddleServerSettingInfoXml or the indexer assignment, goes straight to the outer catch. The foreach is then abandoned, so every device after the bad node is lost. The indexer may throw on a null devName, depending on what RegisteredDevInfoList is. I need a try around the body of each iteration, so that a bad entry is dropped and the loop goes on. The assignment into RegisteredDevInfoList belongs inside that try. That way a half-built entry is never registered. The outer catch stays in place for failures in loading the document itself.

The other registration path calls RegisteredDevInfoList.Add, which throws on a name that is already present. That aborts whatever loop it sits in. Using the indexer instead makes a later entry replace an earlier one, which matches how the load loop already writes entries. The last write wins, and that seems the right rule for one name.

Tests should cover several cases. A pattern longer than the file name should return false and not throw. The overlap case ("ab*b" against "ab") should not match. A "FILE:" port should now take the false branch. A saved list with one malformed device entry placed before a good one should still load the good one. Registering two entries with the same name should keep the second. Other parts of the project are changing alongside this: DeepCopy, the timeout threads, and job loading gets the same skip-bad-entries behavior. None of that needs anything from this file.